The axis vectors computed when a modification is set up from a mesh, or loaded from a saved file, do not end up as unit length, so placements and rotations that rely on them come out scaled wrong. Both loading paths should yield properly normalized axis vectors.

In both the mesh setup path and the file loading path, I compute AxisVector and BaseAxisVector as point differences and then try to normalize them. Where Normalize() is called, the result seems not to stick. My likely explanation is that these members are properties holding Vector3D, which is a struct. The getter returns a copy, Normalize mutates that copy, and the stored value stays at its raw length. The one place that already works is BaseAxisVector in the setup path, which does BaseAxisVector /= BaseAxisVector.Length. That form assigns back through the setter.

I'll use that same divide-and-reassign form for AxisVector in both paths and for BaseAxisVector in the loading path. Making them fields would also work, but that changes the class shape. I still need to check whether other code calls Normalize on these or similar members. A zero-length vector still gives NaN here, which is probably what Normalize did too. A test should build a modification through each path and assert that both vectors have length 1 within tolerance.